After the generic modal is shown once without its close button (for example a "wait" message), later normal shows of that modal still have no close button. The user cannot dismiss them. A normal show should always bring the close button back.

Right now `ModalGeneric.Show(p_message, p_pos, p_hideClose)` hides or shows `m_close` and then calls the two-argument `Show`. That call probably resolves to the overload with the optional `p_fadeOutTime`. That overload never touches `m_close`, so whatever state the last call left stays in place. After `ShowGenericModalWithoutClose`, a plain `ShowGenericModal` reuses the same modal with the button still inactive.

My fix is to make the plain `Show` turn `m_close` on every time, so the state can no longer leak between calls. That alone would undo the hide-close overload, because it delegates to the plain `Show`. So that overload must set `m_close` after delegating instead of before. Resetting in the hide-close path alone would not work, because callers of the plain path never pass through it. The image overload still needs a look to see whether it goes through the same `Show`. The test in `MenuTests` should show the modal without close and assert `content/close_btn` is hidden. It should then show it normally and assert the button is back, with the existing message and anchor checks still passing.